The V133 wheel settings are about to be saved to and reloaded from the host's storage. As things stand, a button or encoder set to Group2 would come back as Group1 after a reload. The saved data would also carry derived values. Stored settings should round-trip exactly.

Init will read the settings through the router's settings bridge, and End will save them. The stored form is probably JSON, though that still needs checking. Two classes in this file expose IsMagicMode as a bool view over MagicFlag. Its doc comment explains the problem: any flag other than Off reads as true, and writing true stores Group1. A serializer that writes both properties would, on load, set MagicFlag to Group2 and then possibly overwrite it through the IsMagicMode setter, depending on property order, leaving Group1. EncodersLegacy is a getter-only compatibility shim that builds a new DRADARIOLegacyEncoderShim over this object. Serializing it only duplicates the per-encoder flags and could walk back into the owner.

I would rather mark these three properties [JsonIgnore] than rename them or drop their setters, because existing code still uses them as a compatibility surface. MagicFlag stays the single serialized source of truth. I need to confirm that the serializer the bridge uses honours this attribute, and that the attribute's namespace is already imported in this file. A test should save settings that include a Group2 entry, reload them, and assert the entry is still Group2. It should also assert that neither IsMagicMode nor EncodersLegacy appears in the saved output.